In the NEXRAD weather drawing code, the blocks that draw the solid precipitation levels (1, 3 and 5) name their local fill color `sFillColor`. That reads like a static-field prefix under the naming scheme the class uses elsewhere (its instance field `mPolygons` carries the `m` prefix). It is just a block-local value. This misleads anyone reading the render method. The locals should follow the ordinary camelCase local naming, with no prefix, and rendering should stay exactly as it is.

The render path checks each weather level's `DisplaySettings.ShowWxN` flag and looks up its polygon in `mPolygons`. For levels 1, 3 and 5 it declares a local `Color sFillColor` from `RenderUtils.ApplyColorBrightness`, using `color1`, `color2` or `color3` with `CurrentPrefSet.BrightnessWx`. It then passes that to `Engine.Render` inside a `PolygonRenderOptions`. The `m` prefix on `mPolygons` shows the class uses prefixes for non-local storage. So an `s` on a local suggests a static that doesn't exist, and someone scanning the method could go looking for shared state.

I'll rename the local to `fillColor` in all three blocks. Each declaration is scoped to its own `if` block, so using the same name three times doesn't clash. I am not pulling the shared brightness computation into a helper or hoisting it above the ifs. That would change structure and when the values are computed, and the only problem here is the name. The comment says levels 2, 4 and 6 reuse the colors with a stipple texture. Those blocks probably declare their own locals, and I still need to check whether they use the same odd prefix so the naming ends up consistent across the method.

Nothing outside the method refers to these locals, so no callers or other files need to change. Behavior is identical, and no new test is needed beyond building the project and confirming the existing rendering tests or a visual check still pass.